The game-over screen shows one star more than the player earned, and the win bonus it displays is wrong: it ignores the per-mode bonus rules. Players should see exactly their earned stars and the correct bonus. Tests should catch both problems.

In GameOVer, the star loop runs from i = 0 up to and including starsEarned and activates GetChild(i + 2). That turns on starsEarned + 1 children, so one star too many appears. Starting the loop at 1 fixes the count. The win bonus has a similar fault. winBonusInt is first chosen by the LevelId-based branches, such as the 600 + (LevelId - 24) * starReward case. After that, an unconditional line sets it again to 600 + LevelId * starReward, so the branch results never count. I delete that overwrite rather than change its formula, because the branches already hold the intended rules.

The existing star test only counts star3 to star5. The extra star probably shows as star2, so that test misses it. I widen the count to star2 through star5 and compare it to stars. In the adventure case, I check that missionScreen/winBonus reads "3100" after the level is completed, which fixes the displayed bonus for that path.